The OutFactoryDate property on this LINQ to SQL entity can be read but not assigned from code. Callers that need to set or correct an out-of-factory date in memory cannot do so. The property should accept assignment like a normal column property.

Right now OutFactoryDate only has a getter that returns _OutFactoryDate. The Column attribute points Storage at that field, so LINQ to SQL fills it from query results without using the property. Application code, though, has no way to write a value; any assignment fails at compile time. The doc comment even calls this read-only behaviour out, so I need to rewrite it along with the property.

I'll add a setter that writes to _OutFactoryDate only when the new value differs from the current one, comparing the nullable DateTime values. That lets null be assigned and cleared. Other generated properties in entities like this often call change-notification hooks in the setter. This class may or may not raise PropertyChanging/PropertyChanged, and that needs a look. If it doesn't, whether updates get persisted depends on how the DataContext tracks changes. A test should assign a date and then null, check that the getter returns each one, and, if possible, check that SubmitChanges writes the new value.